When editing an operation, users cannot copy it onto another field; they have to recreate it by hand for each field. Users want to duplicate the operation they are editing onto a chosen field, so that repeated work across fields is quick and less error-prone.

The deep-copy helper currently builds its DataContractSerializer with the long positional constructor: the runtime type, null known types, int.MaxValue for max items, false for ignoring extension data, true for preserving object references, and a null surrogate. Duplicating an operation relies on that copy keeping shared references and cycles intact. I'm switching it to the DataContractSerializerSettings form, with MaxItemsInObjectGraph at int.MaxValue and PreserveObjectReferences set to true. That states the intent by name instead of through a row of booleans, and it probably avoids depending on a constructor overload that isn't available on every target platform. The behaviour should stay the same.

In this controller I'm adding a small DuplicateOperation(Level2Land l) that hands the chosen field and AppDelegate.CurrentOperation to a new DuplicateOperationElement, which does the actual copying. Keeping the logic in its own element, rather than inline here, lets other screens reuse it. The new element and whatever UI calls this method still have to be written. Tests should check three things: the copy on the target field is a separate object, its nested shared references are preserved, and editing it leaves the source operation unchanged.